In the Light004 add-function wizard, the first CurrentValue notification from the parameter after this object is constructed gets dropped, so the combo and spin controls can start out showing a stale value. Every genuine parameter value, including the first one, should reach the controls.

Right now _updateValueParameterByComboOrSpin starts as true. The flag is meant to suppress exactly one CurrentValue notification: the echo of a write this object just made to the parameter from the combo or spin. Because it starts true, the very first notification after construction is treated as an echo and skipped, even though nothing here wrote the parameter. So if the parameter's value changes, or is reported, before the user touches anything, UpdateComboAndSpin never applies it and the controls stay out of sync.

The fix is to have the flag start false, so it gets set only just before this object writes the parameter. I am not special-casing the first notification some other way, because the flag's purpose is already "set just before a write". Starting it false makes the initial state match that meaning. I also update the doc comment to say the first notification is applied. The separate guard that stops the combo and spin setters from writing back while UpdateComboAndSpin runs stays as it is.

One thing still needs a look: whether some construction path relied on skipping that first notification, for example a constructor that writes the parameter without setting the flag. If so, the setter's feedback could loop once. A test should create the object, raise a CurrentValue notification, and check that the combo and spin show the new value. It should also check that a write made from the combo is still echoed back only once.